In the view model that builds the side-by-side design comparison and the nozzle and pipeline summary strings, the locals are called list1, list2, item1 and item2. In the BOM and activity comparison methods this makes the first design's items hard to tell apart from the second's, and the matched items hard to tell apart from the unmatched ones. The comments repeat the same opaque names. I want the locals and the comments to use names that say what each list holds and which design it belongs to. Behaviour and output must stay exactly the same. The aim is to make later work on the matching logic less error-prone.

NozzleString and PipelineString each filter one collection by Service and store the result in list1. They then join one line per element, and the first line is picked out by reference comparison with list1[0]. AddComprisonBomItems and AddComprisonActivityItems work differently. Each copies the first design's parts or activities into list1 and the second design's into list2. For every item1 it looks for a partner in list2, first by Id and then by a fallback. It removes any matched partner from list2, and at the end it appends whatever is left in list2 as item2 rows, with a null placeholder in exch1's column.

The problem is purely one of naming. In the comparison methods, "list1" and "list2" only match "exch1" and "exch2" by number, and "item2" in the trailing loop hides the fact that those items are the unmatched leftovers. In the two string builders, list1 has no list2 beside it, so the "1" means nothing. The explanatory comments say "removed from list2" and "opposite item1", so they carry the same vagueness.

I'll rename by meaning and leave the structure alone. In the string builders, list1 becomes nozzles and pipelines. In the BOM method, the lists become firstParts and secondParts, the loop variable becomes firstPart, and the trailing loop variable becomes unmatchedPart. The activity method follows the same pattern with firstActivities, secondActivities, firstActivity and unmatchedActivity. I'll keep "first" and "second" rather than names like "original" and "candidate", because exch1 and exch2 are just the two designs being compared, and I shouldn't suggest one has priority. I could also pull the two comparison methods into one generic helper, since they share a shape. I won't: their fallback predicates differ, and the part fallback is gated on ParentNozzleId while the activity one is not, so merging them is a bigger change than a readability pass should be. The misspelled method names stay as they are. Renaming them would touch their call sites, which still need a look, and that belongs in a separate change.

Every edge case should behave exactly as before, because only identifiers change. An empty filter still leaves text null. The first line is still detected by reference equality with element zero, and the existing comment about a repeated reference still applies. I'll update only the name in that comment, not its substance. A null ExchViewModel or a null collection still falls back to an empty list through ?? new List<...>(). GetPartViewModelText(null) and GetActivityViewModelText(null) are still called for a missing partner, which keeps the columns the same length. Remove still runs against the same second list that FirstOrDefault searched, so a second-design item can still pair with at most one first-design item.

Apart from the code, the comments that mention list2 and item1 have to move to secondParts and firstPart, and the leftover-loop comment has to talk about secondParts. The activity comment about leftovers names no local, so it needs no edit. I'll rewrap the longer comment lines to keep them readable. Nothing outside these four methods uses these locals, so no other code should need to change.

A test should pin down that the output is unchanged. For two designs with Id-matched parts, fallback-matched nozzle parts whose price and weight round to the same value, and some items on each side with no partner, the BomItems and ActivityItems sequences should be identical element by element to what they were before, including the nulls and their positions, and the two columns should have equal length. For NozzleString and PipelineString, a service with several entries should give newline-separated text with no leading newline, and a service with none should give null.